Looking up a CacRegistrationAppn record with the search value "null" passes validation but never returns the row whose EntryID is actually NULL. A "null" lookup should find NULL-keyed rows, matching how other single-record lookups across the models treat "null".

The lookup checks that Search is either the literal "null" (case-insensitive) or a parseable int, then appends " Where CRA.EntryID = " + Search to the COLUMNS and FROM fragments. With "null" this builds "EntryID = null". In SQL that comparison is never true, so the query returns nothing and DTO.CacRegistrationAppn gets an empty reader. The validation deliberately lets "null" through, so the query should honor it.

I'll branch on Search.ToLower() == "null": emit " IS NULL" in that case, otherwise " = " + Search as before. I'm not switching to parameters here. The same ToLower check is being applied to the equivalent lookups in the other models, and this keeps the fix small and the same everywhere. A test should pin three things: "null" and "NULL" both produce IS NULL, a numeric id still produces the equality filter, and non-numeric input still throws "Invalid EntryID".